Area effects in battle have no way to ask which heroes they hit. The targeting service can find the nearest ally in an enemy's direction, but it has nothing that gives every hero standing within a given radius of a point. Skills such as blasts and healing auras need that set. It has to follow the attacker's team: allies, with the attacker counted among them, enemies, or both. It also needs the option to count a hero as hit when only the edge of its body reaches into the circle.

Today this service offers nearest-target lookups such as GetClosestAllyInEnemyDirection, which go through FindNearest and return a single ITarget. Those lookups take a HeroAdapter, and I can't reuse them for an area query. FindNearest picks one hero along a direction. What I need is every hero within a distance of a position, with no direction involved. So I'm adding GetTargetsInCircle, which returns a List of ITarget. It takes an IAttacker as owner and looks up the owner's HeroAdapter through HeroSpawnService.GetHero by its InGameId to learn its team. It then loops over all spawned heroes, not one team's, because a single call may need to include both sides.

For each candidate, team equality decides whether affectsAllies or affectsEnemies applies. The attacker itself has its own team, so it counts as an ally and is included when allies are. The reach is the radius plus the candidate's AgentRadius when includeAgentRadius is set, and the distance check is inclusive (<=), so a hero exactly at the edge is hit. I'm not filtering out dead heroes here. That probably needs a look, depending on whether HeroSpawnService still lists them after death. The method also relies on the owner being spawned, because GetHero is called without a null check.

A test should cover several cases: the boundary distance with and without agent radius, the owner appearing only when affectsAllies is set, both flags false giving an empty list, and mixed teams being split correctly.